On PS4, a save the player cancels, or a save that fails, currently wipes their save data back to defaults, so progress such as high scores is lost. A cancelled or failed save should leave the existing save in place. A cancelled load should keep raising the reset-to-defaults event.

In PS4UserSaving, the cancel handler branches on lastAction. Load calls ResetCorruption, and Save calls ResetSave, which writes a fresh default save that then reloads. OnSaveError calls ResetSave unconditionally. So a player who cancels the system save dialog, or hits any transient write failure, loses everything already on disk. That is far worse than losing one write. The game still holds its data in memory and writes it again on the next save. I'll drop the Save branch and the ResetSave call in OnSaveError. I'll keep ResetCorruption for a cancelled load, because a damaged or unreadable load has nothing worth keeping. Both comments need updating to describe the new behaviour.

The PS4 test theory should cover three cases. A damaged load logs "Game deleted!" and ends with empty high scores. A cancelled save and a failed save each keep the one stored score after an explicit reload. In all three cases the save should still exist, and Delete should remove it afterward.